The physics frame counter in the vehicle's client motion extrapolation advances by the wrong amount. It divides a millisecond step by a fixed delta time given in seconds, so it jumps far too fast. Each extrapolation step should advance it by the number of fixed physics ticks that actually elapsed.

In the extrapolation step, physicsServerTimeMs is advanced by timeIntervalMs, and then physicsFrame is advanced by timeIntervalMs divided by CommonDOTSManager.Instance.FixedDeltaTime. The existing comment already warns that this is only correct if FixedDeltaTime is in milliseconds. Here it is treated as seconds, so the frame count comes out roughly a thousand times too large. That physicsFrame then goes into DynamicsClientPlayerMotionTime, so anything keyed on the frame gets a wrong value. The simplest fix is to divide timeInterval, the step in seconds, by FixedDeltaTime. Both operands are then in seconds, and I leave the millisecond bookkeeping of physicsServerTimeMs as it is. I could also convert FixedDeltaTime to milliseconds, but that adds a factor for no gain.

The cast to int still truncates. A step that is not an exact multiple of FixedDeltaTime, or floating-point error just below one, can lose a tick. I keep that behaviour but should check that timeInterval really matches timeIntervalMs / 1000 at this point. A test should pin that one fixed step advances physicsFrame by exactly one.